On the video tab, typing a port that is not a plain number, such as "50l0" with a letter l, or a number far too large, makes the port check throw instead of reporting a problem. These entries should get the usual "out of bounds (1-65535)" error, and nothing should be written to the card.

Each port box is first checked for empty text. The value is then read with int.Parse, twice, inside the range check. That only works when the text is a valid int. "50l0" makes int.Parse throw a FormatException, and "99999999999" is beyond int's range, so it throws an OverflowException. Either way the user never sees the error box that sets returnStatus 6, 8, 13 or 15.

I'll switch each of these checks to int.TryParse and treat a failed parse the same as an out-of-range value. That reuses the existing status codes and messages, so I add no new wording, and it parses once instead of twice. A separate "not a number" message would need new strings and new status codes. Wrapping the code in try/catch would be clumsier next to the goto flow. The audio, ancillary and NMOS port checks probably parse the same way and need the same fix. The tests should type both bad forms for the primary and secondary source ports and assert the error text. The secondary flow name must be reset to a valid value first so that the port check is reached. The tests should also confirm that no write to the card is logged.